The skill helpers in the mod's module code carry generality nobody uses. The slot-based skill family creator returns its GenericSkill and accepts a hidden flag that callers never rely on, and the named-family variant defaults hidden. I want these helpers trimmed to what the survivor actually needs, so each signature states exactly how it is used.

Right now the slot overload of CreateGenericSkillWithSkillFamily takes an optional hidden flag, passes it to AddGenericSkill, assigns the skill to the matching SkillLocator slot and returns it. The named-family overload also defaults hidden to false. I believe no caller reads the slot overload's return value, and slot skills are always visible. So I'll make it return void and always pass false. On the named overload I'll make hidden required. Named skills fill no SkillLocator slot and are driven by their owner, so whether they show should be a deliberate choice at each call site and not a silent default.

Removing the default changes overload resolution. A call with only a prefab and a string will no longer compile, and a slot call that passes hidden will break as well. I need to check every caller and fix it. The same trimming is happening in the neighbouring helpers, so I'll keep the style consistent. A build of the whole project is the real check. After that, a test should confirm that each slot still lands in its SkillLocator field and that a named skill is still found by skillName with the hidden value its caller gives.